Pipe items that reach a connector feeding a building only go into the building's ordinary deposit slots. Steam from a steam power plant piped to a bakery never reaches the bakery's steam booster, so the booster cannot speed the bakery up. Deliveries should follow the connector's transfer toggles, including booster, fuel, input, storage and output.

Today TryInterruptFromOverlay hands the item to transmitter.destinationBuilding with a fixed SlotFilter.Deposit. Whatever the player sets on the connector's "transfers into" toggles, delivery goes to that one default set of slots. A steam item piped to a bakery that has a steam booster therefore never lands in the booster. The connector already has the toggles transfersIntoInput, transfersIntoStorage, transfersIntoBoost, transfersIntoFuel and transfersIntoOutput, so the filter should come from the connector and not from a constant.

I'll give PipeTransmitterStructure a method that builds the SlotFilter from those toggles. It starts from SlotFilter.WorkerTransport and ORs in InputOnly, StorageOnly, BoosterOnly, FuelOnly and OutputOnly for each toggle that is on. The pipe item then asks for that filter. I'm unsure whether WorkerTransport as a base matches Deposit for the default case, so that still needs a look.

A test should cover the real flow. A plant fed wood and water has its connector set to send. Steam goes along a pipe to a bakery with a bought steam booster. The test checks that productionModifierSteam rises above zero and that the multiplier increases. The connector-to-send panel steps from the town test become a shared helper so this test can reuse them.